The chart module uses LINQ (Skip/Min/Max) to find the Y range of the indicator sub-chart, and the late-bound IIf to choose a series' line thickness. I want it to do both with plain, explicitly typed code, so it does not rely on LINQ or IIf's Object result. The charts must look exactly as before: thickness 2 when zoomed, 1 otherwise, and the same Y bounds from the closes.

Today Nuova_Serie passes CShort(IIf(ZOOM, 2, 1)) to DataLine. IIf evaluates both branches and returns Object, so the thickness goes through a boxed value and a late conversion. I'll declare a Short SPESSORE set to 1, raise it to 2 when ZOOM is true, and pass that. It is simpler than a ternary If and keeps the type Short from the start. The legend, colour and BARRE symbol handling stay as they are.

In the sub-chart block, y1 and y2 come from S_CLOSE.Skip(1).Min() and .Max(), which drop element 0 and scan everything after it. The loop just above fills S_CLOSE(i) for i from 1 up to n. So I'll seed y1 and y2 with S_CLOSE(1) and walk i from 2 to n, keeping the smallest and largest. This only matches the old result if the array ends at n, which it probably does, but I should check where S_CLOSE is dimensioned. If it runs past n, the old code also looked at stale trailing elements, and the loop would now ignore them. Seeding from S_CLOSE(1) assumes n is at least 1. Min() on what Skip(1) leaves of an array with only element 0 would already have thrown, so I'm not making that case worse. The NewGraph call with the 5% margin stays unchanged. A test should draw the sub-chart with known closes and check the Y bounds, and check line thickness with ZOOM on and off.